Both list queries in this repository take the client-supplied "searchWhere" text and paste it unchanged into the WHERE clause of the generated SELECT. Today any text at all reaches the database, including statements, comments and columns unrelated to online material records. The filter should accept only simple conditions: the known material, equipment and product-line column names, comparison operators, AND/OR/NOT/LIKE/IN/IS NULL/BETWEEN, parentheses, commas, numbers, quoted strings and @parameters. Anything else should be refused with an error instead of running. Existing front-end filters must keep working unchanged.

Two query methods share the same "虚拟参数" block. When queryParam["searchWhere"] is not empty, its string is concatenated straight into "SELECT * FROM (...) t WHERE " + sWhere. The values come separately in searchParams, which is deserialized into an ExpandoObject and added to dp as dynamic parameters. So the values are bound, but the condition text itself is trusted completely. That text is the thing I need to constrain.

Replacing the string with a structured filter model would be cleaner. But callers already send a WHERE fragment plus named @parameters, and changing that contract would also mean changing the client. I'll keep the contract and add one private static checker that both call sites run before concatenating. It tokenizes with a single regex. Whitespace, single-quoted literals with no quote or backslash inside, @name parameters, integers and decimals are accepted. Identifiers, optionally prefixed with "t.", must be in a case-insensitive HashSet of SQL keywords and column names. The two-character operators <>, != , <= and >= are accepted, and so is one character from "=<>(),". Any other token throws ArgumentException("searchWhere"). When the text passes, it is returned unchanged, so valid filters behave exactly as before. I'm using an explicit name list instead of reflecting over Dl_mm_onlinematerialinfoEntity because names like channelLocation, param2–param5 and o_OnlneChannelLocation look like projection aliases rather than entity properties. I still need to check them against the inner SELECTs, and keep the odd spelling exactly as the column has it.

Edge cases follow from the token rules. A semicolon, a hyphen, a star or a bare "@" falls through to the single-character branch and is rejected, and so does the dot after an alias other than "t.". That means "--" comments fail, but so do negative numeric literals, so clients should pass those as parameters. A literal with a backslash, or an unterminated quote, leaves a lone "'" and is rejected. A doubled quote like 'O''Brien' splits into two adjacent literals and still passes. Percent signs inside literals pass, so LIKE patterns work. Keywords such as ORDER, UNION or SELECT are not in the list, so they are refused.

Tests should cover these cases. Typical filters like "t.MaterialName LIKE @name AND Quantity >= 10" should pass and come back unchanged. Lower-case column names should pass. Statement separators, comments, unlisted identifiers, other table aliases and backslash-containing literals should each throw ArgumentException. Both methods should reject the same input.